A sale order opened for edit misbehaves in three ways. If I press Enter in the person box and cancel the person picker, the form resets as if starting a new order, and saving then creates a second order instead of updating the one I opened. The toolbar's new-order command does not give me a fresh, empty order. And if I clear the lines, get refused by "to invoice", then add a line back, "to invoice" should save that same order and open its invoice with the line. Saved orders must keep their identity throughout.

In the person box's Enter handler, FrmSaleOrder runs SelectPerson. When the pick is cancelled, it selects the text and always awaits PrepareNewOrder. The comment there says this is intended: a cancelled pick starts a fresh order with a new document number and date, and the warehouse and button states are reset. That suits an order that is not saved yet. For an order opened for edit, it probably discards what ties the form to the stored record, so a later SaveOrderData inserts a new row. The fix is to call PrepareNewOrder only when order.Id is 0. A saved order keeps its id and number, and the text is still selected. I will update the comment to match.

NewOrder is wired straight to ReloadForm. On a form opened for edit, reloading probably just brings back the same order rather than giving an empty one. The form already has CreateNewOrderWithConfirm, which presumably confirms and then opens a new order, so I will route the toolbar command through it instead of adding another path. I still need to check what it does when the current form has unsaved edits. The test asserts that a new FrmSaleOrder appears. It should have a document number, "---" in TxtOrderId, and no detail rows.

In the to-invoice flow, when validation fails, the code writes valid.orderId into hiddenLockId. On a refusal, that id is probably not the order's real id, likely 0. Writing it there loses the lock id of the order being edited, so the next attempt may treat the order as new or fail to find it. Using order.Id keeps the lock on the order that is open. Other places that read hiddenLockId may make the same assumption, and I should look at those too.

The edge cases follow from these fixes. A cancelled pick on an unsaved order must still reset as it does today, which the Id == 0 guard keeps. An order refused for having no lines must stay the same order once a line is added. A new order opened from an edit form must not carry over the old lines.

For the tests, I am adding a helper, OpenSavedOrder. It stores an order with one line of quantity 2 at a given price, opens it with FormFactory.CreateSaleOrderForm(order.Id, false), and waits until OrderDetailViewModels has one row. The first test types a name, sends Enter to TxtPersonSearch_KeyDown, and waits for a message naming FrmPersonSelection, which the dialog answerer cancels. It then gives the form a short chance to change TxtDocNo, calls SaveOrderData(false), and checks that the returned id equals the stored one. It also checks that the database holds exactly one live order for the customer, with the original number.

The second test clicks BtnAdd on ToolBarOrder and looks for a newly opened, empty order form. The third test clears the lines with BtnClear and clicks BtnToInvoice. It expects the message ending in "هیچ کالایی در فاکتور وارد نشده است". Then it adds a row with BtnAddRow, fills it through AddSelectedProductToViewModel, clicks to-invoice again, and waits for a new FrmSaleInvoice whose _invoiceDetails has one row.